The relay tests repeat the same loopback-listener boilerplate again and again: create a TcpListener on 127.0.0.1, start it, and dig the port out of LocalEndpoint with a cast to IPEndPoint. The port-released checks at the end of tests spend three lines to open and close a listener. This noise hides what each test is actually asserting and makes new tests tedious to write. I want the test file tidied so listener setup and port lookup read in one short expression, with no change to what any test checks.

Right now every test in RelayTests builds its own TcpListener on IPAddress.Loopback, calls Start, and where it needs the port it writes ((IPEndPoint)listener.LocalEndpoint).Port inline, sometimes nested inside a Map(...) call in a list initializer. FreePort does the same dance and then stops the listener. The closing checks that Relay.Stop released the listen port, or that a failed Start left the first port free, each declare a variable named again, start it, and stop it. Nothing is wrong behaviourally; it is just repetition that buries the intent.

I'll add two small static helpers inside the test class: one that constructs a loopback listener on a given port and starts it, returning the listener, and one that returns the bound port of a listener. FreePort, the server in the token test, and the busy listener then use them, and the Map arguments shrink to PortOf(server) and PortOf(busy). The port-released checks collapse to Open(listen).Stop() and Open(first).Stop(). I'll also give the second one a comment noting that the port opened first got closed too, matching the existing comment in the token test. I'm keeping these as plain static helpers rather than a disposable wrapper or a fixture, because the tests already manage lifetimes with explicit Stop calls in finally blocks and I don't want to change that structure.

Semantics must not shift: Open(port) must still throw SocketException if the port is held, which is exactly what makes the trailing Open(...).Stop() a meaningful assertion that the relay freed it. Port 0 still means an ephemeral bind. The Assert.ThrowsAny<SocketException> around Relay.Start and the finally blocks stay as they are. No other files need touching; the existing tests themselves are the check that the refactor preserves behaviour.